The split button's right-hand (menu) button is unreliable. Its visual state manager throws as soon as the button changes state before its menu has ever opened, because at that point nothing has been stored in the button's Tag. While the menu is open, the button should look pressed, but the state it is given does not always match "Pressed". Separately, the template-part declarations on the control name the wrong types for the right button and the menu popup, which misleads template authors. I want the button to work from first load, to show the pressed look while open, and to declare accurate template parts.

Today this file holds the documented declaration of SpectrumSplitButton as a partial class deriving from Control. Besides the attributes, it carries the RightButtonWidth and Variant dependency properties (Variant defaults to Primary and calls OnVariantChanged), the LeftButtonStyle and RightButtonStyle properties with private setters, and the Clicked, Opened and Closed events. It also has several usings (WinRTXamlToolkit.AwaitableUI, Microsoft.Toolkit.Uwp.Helpers, Adobe.SpectrumCommon.Helpers, the logging namespace) that this part of the class does not need.

The crash comes from the split button's custom visual state manager. In GoToStateCore it casts the control to Button and calls Tag.ToString() with no null check. The Tag only becomes "Opened" once the menu opens, so any state change before that, such as pointer-over on a freshly loaded button, throws. The fix is a null-conditional call, Tag?.ToString(). A null result is simply not equal to "Opened", so the request falls through to the normal base call with the requested state name. I prefer that to seeding the Tag with a placeholder string, because it does not rely on every path that creates the button remembering to set one.

The second problem is in the same method. When the Tag reads "Opened", the method passes "Pressed" as the state name but still hands the base the VisualState object that was actually requested, so the name and the state object disagree. I mean to look the Pressed state up in the group with SpectrumVisualStateUtil.GetState, passing the requested state as the third argument, which is probably its fallback if the group has no Pressed state. That helper lives in Adobe.SpectrumComponents.Utils.Helpers, so the state manager file needs that using.

In this file, the template-part attributes should describe what the default template really contains. The right button is a SpectrumButton, not a SpectrumPopoverMenu, and the menu popup is a SpectrumPopover, not a plain Popup. The part names stay the same: LeftButton, RightButton and MenuPopup, held as internal constants that the attributes, the code and the template share. I still need to check that OnApplyTemplate fetches and casts these parts as the same types, and that the default template's elements match.

I also want this part of the class reduced to the documentation and the template-part contract. The members, and the base class, belong with the rest of the partial class's logic. Before dropping them here I must confirm that the other partial part declares Control as the base and defines RightButtonWidth, Variant, both style properties and all three events with the same signatures, so the public surface and the Variant callback are unchanged. Once those members are gone, the unused usings can go too.

A test should pin down four things. A split button placed in a window, whose right button gets pointer-over or press before its menu is ever opened, does not throw and shows the ordinary states. While the menu is open, any state request leaves the right button in Pressed, with the Pressed VisualState actually applied. After the menu closes, normal states return. Finally, setting Variant still updates the button styles, which shows the moved members are still wired up.